Writing a BMA222 image back to the sensor does not fit the image the read returns. The write expects 65 bytes and throws if handed the 64-byte image from a read, so a read-edit-write round trip fails. The write's second and third commands also both send byte 33, and its last command sends one byte beyond the image. Writing should accept the same 64-byte image the read returns, in the same four chunks, with every byte sent once. The copyrights dialog must also keep opening from the menu.

Today BMA222_WriteImage builds four commands, from ts_BMA222SetImage0 through ts_BMA222SetImage3. Each one carries hex-formatted bytes from A_ImageRegister_U8R. The counts are 13, 21, 21 and 12, taken from offsets 0, 13, 33 and 53. The second chunk therefore covers indices 13 to 33 and the third starts again at 33, so that byte goes out twice. The last chunk reaches index 64, which forces callers to pass 65 bytes. The comment even documents the overlap as if it were intended. The image is 64 bytes, read back in chunks of 13, 20, 20 and 11 at those same offsets. So the offsets are right and the counts are each one too long, except the first.

I keep the offsets and shorten the counts to 20, 20 and 11. That gives contiguous ranges 0–12, 13–32, 33–52 and 53–63, which cover exactly indices 0 to 63. I considered keeping the 21/21/12 counts and moving the offsets instead, but that would need 67 bytes and would no longer match the read, so I reject it. I also rewrite the comment to say the image is 64 bytes and matches the read chunks. The sleeps and the chain that stops on a failed command stay as they are.

A test should pass a 64-byte array and check four things: no exception, payload lengths of 26, 40, 40 and 22 hex characters, each byte appearing exactly once, and the payloads matching what the read produces. Separately, the about handler now constructs cCopyrights unqualified, in place of Forms.Native.cCopyrights. That class probably now resolves in the DevelopmentDesktop namespace, which still needs a look.